The database script registry, like the rest of the framework, still relies on System.Linq. The framework should build and run without that dependency, with script registration and the reported last script version behaving exactly as they do now.

The other files in this pass drop System.Linq too, so the script registry has to stop using it. I probably need this to build against a runtime that does not provide System.Linq, though the build target is worth confirming. Today Register filters GetManifestResourceNames with Where against _scriptName and reads each matching resource into _scripts. LastVersion projects every key through Version, falls back to 0 when the dictionary is empty via DefaultIfEmpty, and takes the Max. I will write both as plain foreach loops so they do not depend on LINQ extension methods.

The filter becomes an if inside the loop. LastVersion keeps a running value seeded at 0 and updates it with Math.Max, so System is imported in place of System.Linq. With no scripts it still returns 0. The only possible difference is when every Version result is below 0: the old code returned that negative maximum, and the loop returns 0. I still need to check whether Version can ever return a negative number. Tests should pin LastVersion at 0 for an empty registry, check that it returns the highest version across several scripts, and confirm that resources not matching _scriptName are skipped.